The tree code in the vegetation runtime is harder to read than it needs to be. The billboard mesh builder walks the tree list with a hand-written enumerator inside a using block, which adds two extra levels of nesting around a long loop body. The distance check that decides whether a tree gets a 3D model casts every operand to double. Both should read like ordinary C# so the logic is easier to follow and review. Nothing that players see may change: same trees, same mesh data, same swap distance. The shadow-quad builder has the same loop and needs the same cleanup.

The billboard mesh is built in one loop over mTreeInstances. Today it gets a List enumerator by hand, wraps it in a using block, and runs a while on MoveNext, reading enumerator.Current into a local called current. Inside, it skips null entries, keeps only trees whose Priority is at least 1.0 minus Density, stops once treeIndex reaches maxTrees, casts a ray down onto the colliders to snap the position, lowers it by 0.5, and fills the vertex, normal, color, triangle, uv and corner-offset arrays while growing the bounds. The logic is fine. It just sits four braces deep because of the manual enumerator.

I plan a foreach over mTreeInstances. For a List this compiles to the same struct enumerator, disposed the same way, so nothing changes at run time. The body moves up one level, and continue and break still skip a null entry and end the loop at maxTrees. The loop writes to current.Position, and a foreach variable cannot be reassigned, but this code only changes a field through it, never the variable itself. The null check tells me TreeSystem.TreeInstance is a reference type, so those writes still reach the list's instances, and the permanent snap and the 0.5 sink behave as before. The loop never adds to or removes from the list, so the foreach enumerator's version check has nothing to catch.

I could have gone further and pulled the loop body into helper methods for the raycast snap, the quad arrays and the bounds update. The shadow-quad builder in the other file has nearly the same structure, so a shared helper is tempting. But the two differ in real ways. Here the normal channel carries the up axis x and z plus the roll fraction, and the tree sinks by 0.5. There the ground normal replaces the up axis, there is no sink, and the bounds are worked out another way. Merging them would mean parameters that hide those differences. I keep each body as it is and change only the loop form, in both files, so the two stay easy to compare.

The range check in the model-swap code reads (double)offset.sqrMagnitude <= (double)farSquared + (double)radiusSquared. Casting farSquared alone is enough. The addition then runs in double, and C# widens the other operands to double on its own. So the comparison and its result on the boundary stay the same, and only the noise goes. The inRange | showOnlyHq || precache condition after it stays exactly as it is. I'm not touching the odd mix of | and || in this pass, because that is a separate question.

The spline handle constant is the same kind of tidy-up. HANDLE_SIZE_VEC3 should be built from HANDLE_SIZE, not from repeated literals, so the two values cannot drift apart.

A test should build the billboard mesh from a fixed list and check that nothing changed. That list needs a null entry, trees just above and just below the 1.0 minus Density priority cut, more qualifying trees than maxTrees, and one tree with no collider under it. The vertices, normals, colors, triangles, uvs, corner offsets and bounds should be identical. Each instance's Position should end up snapped and then 0.5 lower, as now, and the tree with no collider under it should end up lower again on a second call. For the swap check, a tree placed so its squared XZ distance equals farSquared plus radiusSquared should still count as in range, and one just beyond it should not.